The audio scripts reach their AudioSource through a clumsy explicit cast on every access, `((Component)this).audio`. This makes simple volume fades and clip picks hard to read. The audio access across these behaviours should read plainly, and runtime behaviour must stay the same.

In LerpAudioLaag5 every touch of the AudioSource goes through `((Component)this).audio`. Holding Fire2 calls PickAudioSample and raises volume by 0.1 each frame. Otherwise the volume drops by 0.01 while it is above zero. PickAudioSample picks a random clip from lurpmystic once per press and plays it. The cast adds nothing, because the class is a MonoBehaviour and the `audio` property is inherited from Component anyway. Using the bare `audio` member resolves to the same property. That makes this a purely cosmetic cleanup, and I prefer it to caching the AudioSource in a field, which would change initialisation timing.

The same pattern runs through the sibling scripts. That covers the other LerpAudioLaag variants, RandomToolsInterval and the ResponsBos chain, where I also drop the redundant `(Array)` and `(float)` casts. I'll probably sweep the rest of the project for the same noise. Nothing needs a new test. The check is that it compiles and that the fades and clip selection behave exactly as before.